The local variable that holds a trimmed parameter group name, while pin assignments are mapped to groups, is called paramGroupName1. The name says nothing about what it holds, and the numeric suffix suggests there are other variants when there are none. It should get a descriptive name so that the mapping loop is easier to read and review. Its behaviour must not change.

The loop walks each name in device.DistinctPinAssignmentNames and every entry in deviceParameters. When a parameter's PinAssignmentName matches and the pin is not yet a key in DictPinAssignmentNameParamGroupName, it stores the trimmed ParamGroup in the variable and adds the pin under that group. When the pin is already a key, it compares the parameter's trimmed group with the variable. If they differ, it updates the variable and calls Add again with the same key. That is the ArgumentException case the comment above the loop describes. The variable therefore always holds the group most recently written to the dictionary. The outer loop goes one pin at a time, so while a pin is being handled this is that pin's group. lastParamGroupName says exactly that, and paramGroupName1 says nothing.

This is a rename and nothing more. The declaration, both assignments, both Add calls and the comparison in the else branch all have to use the new name, so that no reference to the old one is left. There is no behaviour to reconsider here. Handling of duplicate pins and the exception stay exactly as they are. Since nothing else changes, a test only needs to check that a known set of device parameters still produces the same pin-to-group dictionary as before. The name is probably only used inside this method, but I will still search for it before building.